The job seeker's side lacks coverage for three areas: favourite jobs, answering interview invitations, and changing the password and signing out. Favourites and invitations also appear unreliable. Rows a seeker saves, or that a company sends, can be missing from the seeker's lists. Reading such a row can also fail when it has no résumé attached. A seeker should see every job they favourited and every invitation they received. They should be able to delete a favourite and accept or refuse an invitation. The password change should reject a wrong old password and accept the right one.

The seeker tests so far only need a company and one open job. They get these from `SeedPost`, which opens its own connection and hard-codes its inserts. The new cases need other rows that the company pages normally write. One example is a `Person_YPmanage` invitation with `whosend` set to 'Company', an `isPast` value and a `WillJobID`. Another `SeedPost`-style helper for each kind of row would repeat the connection setup. I'd rather turn the connection code into a general `Sql` runner that takes the statement and binds arguments positionally as @p0, @p1 and so on. `SeedPost` then becomes a one-line call to it with the same SQL and the same return value.

In the BLL, `Add_PersonFavPost`, `Add_PersonPostResume`, `Add_CompanyFavResume` and the company-invite method record `WhoSend` through alias members. These are `FavPost4Person`, `PersonPostResume`, `CompanyFavResume` and `CompanySendInterView`, declared in the `WhoSendType` enum as equal to `Personfavorite`, `Person`, `Companyfavorite` and `Company`. When several names share one value, .NET does not define which name `ToString` returns. The readers map the stored text back with `EnumHelper.GetEnumByName`, and the pages probably filter on the canonical names. So whether a favourite or invitation shows up can depend on which name the runtime picks. The test in P11 writes 'Company' directly, so that is the name the data uses. I'll have the BLL use the canonical names and drop the aliases from the enum, leaving `hunter=22` as its last member. That way each value has exactly one name. Anything else in the project that still uses the alias names will no longer compile, so I need to check for other callers.

Both readers that build records from a DataRow call `Convert.ToInt32(dr["WillJobID"])`. That throws on DBNull, and a row with no résumé attached probably stores NULL there. I'll map DBNull to 0 in both places. A row with no résumé is a normal case and should not break the list page. `PostID` gets the same conversion, but the flows here always set it, so I'll leave it alone.

The invitation page has one "拒绝邀请" link per row, and `Target` only picks the first link whose text matches. I'll give `Target` an optional index that defaults to 0, so existing calls behave as before. After the first invitation is accepted, the test can then refuse the second row's invitation.

P10 should register a seeker, seed two jobs and add a résumé. It then favourites the first job through `Lookzl_sendapp.aspx?type=favorite`, and the second request for the same job should report "您已经收藏过该记录了". After the second job is favourited, the page should show two `span.favorite` rows. One deletion should leave a single row. P11 should read the new résumé's id from the Edit link and insert two company invitations for it. It then checks that two `span.invitation` rows appear, accepts one, refuses the other, and expects one row to show 20 after "公司" and the other 21. P14 should check the password change both ways. A wrong old password gives "密码修改失败", and the right one gives "密码修改成功". After the change, the old password fails and the new one works. After `Login_Out.aspx`, a request to `Person/Default.aspx` should end up at /login.aspx.

The seeds use `Unique` company names and `Mobile()` numbers, so runs against a shared database do not collide. Repeating a favourite must not create a second row. Refusing by index relies on the rows keeping their order after the first postback. If that proves unstable, the assertions only check that both statuses appear, not which row has which.